When the whirlwind object is destroyed while the effects are still running, the whirlwind should stop moving. Nothing should keep driving a destroyed whirlwind or its leftover transform. The existing effect-level test should also cover this case.

Today the effect level controls the whirlwind. It swaps the low- and high-quality plane sets, stops or plays the particles, and freezes the whirlwind at the low level. At the high level the whirlwind moves. That logic never asks whether the whirlwind still exists. Whatever drives the movement probably keeps a plain reference and writes to its transform every frame, even after someone destroys the object. I still need to find that driver and confirm this.

I want the driver to skip the move when the whirlwind reference compares equal to null under Unity's rules. I prefer that to making whoever destroys the whirlwind also clear the field, because any caller could forget to.

In EffectLevelSwitch I'll destroy wind.gameObject and read its position. Destroy only takes effect at frame end, so the capture comes before any further frame runs. Then I'll run 0.5 s and assert the position has not changed.